When the host starts normally and its first command opens the in-app store (tapping InAppsButton, then show), the store rows are not yet filled in, so "No Ads" is missing from the output. The first command should find the main scene fully started and the store answered, as it already does in the ad-test path.

Today Program.Main runs one Engine.Frame after Scene.BuildAdTest, but in the normal path it only loops frames until Application.loadedLevelName becomes "Main" and then goes straight to reading commands. The frame that switches the level probably doesn't also run the new scene's start-up work or deliver the store's answer, so a command sent right away sees an empty grid. Rather than add a second frame call in the loading branch, I move the single Engine.Frame(FrameTime) out of the adtest branch so it runs after either branch. That keeps one settling frame for both paths, and the ad-test path behaves as before.

The test should start the host with Start, feed "tap InAppsButton", "show" and "quit" through Console.SetIn, and call Program.Main. It should assert the output contains the "No Ads" name under Boosts Window/Grid/InAppRow(Clone). Main overwrites http_proxy, so the test saves it first and puts it back afterward.